Two drag-and-drop problems need fixing. First, when a pet is dropped where there is no spot, or on an inactive one, it goes back to its own spot, but the move never counts as finished. Whatever waits for the end of a drag is left hanging. Second, a level-30 pet dropped back onto its own spot is handled as a swap with itself instead of simply returning home. Both cases should end cleanly, like any other drop.

When there is no nearest spot, or the nearest spot's game object is inactive, the handler sends the pet back with MMAssignCatToSpotEvent and returns at once. Every other drop probably reaches an MMFinishMoveCatEvent later in the method, and this early return skips it. Listeners that close out a drag never hear that it ended. So I'll raise MMFinishMoveCatEvent just before that return. I still need to check that the other paths really fire it exactly once, and that none of them gets a second one.

The branch order is the second problem. The swap condition is checked before the movingCat == OtherCat check. For the same pet the levels are always equal, so the first half of the swap condition can't hold. The second half, both levels equal to 30, does hold for a level-30 pet compared with itself. That pet falls into MMSwapCatEvent with itself as both arguments. Below 30 the same-cat check was still reached, so only the cap level was affected. Moving the same-cat check ahead of the swap check fixes it without touching the swap or merge rules. I prefer that to adding an inequality clause to the swap condition, which is already hard to read. Tests should cover: a drop on an inactive or missing spot fires the finish event and returns the pet; a level-30 pet dropped on itself returns without a swap; two different level-30 pets still swap; equal lower-level pets still merge.